The ReceiveDanmakuEvent delegate wrapper probably doesn't build. Its static constructor and call methods use native method handles that the class never declares. It needs to compile and keep working so danmaku events can still be raised and handled across the native boundary.

The static constructor of ReceiveDanmakuEvent stores the class pointer first, then resolves method handles for the constructor, Invoke, BeginInvoke and EndInvoke. The wrapper methods then probably pass those handles to native calls. The fields that hold the handles are missing from the class, which is probably why the build fails. Several sibling delegate wrappers have the same gap, including the super chat, gift, like and guard events and the websocket handlers, so I'll fix them the same way.

I'll declare them as private static readonly IntPtr fields. The static constructor is the only place that writes them, and readonly still allows that, so nothing can overwrite a handle later. I won't switch to resolving handles lazily on each call, because the existing constructor already has the right order and runs once. Each name has to match exactly, including the Dm parameter suffix used by Invoke_Public_Virtual_New_Void_Dm_0 and BeginInvoke. Since the class is partial, I still need to check that no other part already declares these fields. A test should confirm the project compiles and that the resolved pointers are non-zero after the type initializes.